The erase and checksum timeout calculations in the image tool carry casts that do nothing, which clutters the code and draws redundant-cast warnings from the compiler or analyzers. Tidy these expressions so they read cleanly while computing exactly the same timeouts and keeping the int.MaxValue cap.

Right now both timeout calculations cast the base value (Timeout_Erase and Timeout_Checksum) to long before adding the per-unit term. The per-unit term is already explicitly cast to long: countOf4KB in the erase path, and (length / PageSize + 1) in the checksum path. Multiplying that by the per-unit constant gives a long. When an int, as these bases probably are, is added to a long, C# promotes it to long automatically, so the first cast changes nothing. Keeping the cast on the multiplication is what matters, because that is the step that could overflow int for a large erase or a large checksum range.

I'll drop only the leading cast and leave the Math.Min against int.MaxValue and the outer int cast as they are. The computed timeout stays identical, including at the clamp boundary. It is worth checking whether other files need the same cleanup. A test should confirm that a huge countOf4KB or length still yields int.MaxValue, and that small inputs give the base plus the per-unit amount.